Saving a workbook in the Excel binary format (xlExcel12) gives the file the OpenXML workbook extension, the same one xlOpenXMLWorkbook gets. The file name then misstates its contents, and Excel may refuse it or warn on opening. Binary workbooks should get the binary workbook extension.

The dictionary in ValbeVio.Utils maps each XlFileFormat to an extension string taken from the Strings resources. Most entries are distinct, but xlExcel12 and xlOpenXMLWorkbook both map to Strings.OpenXMLFormatExtension. xlExcel12 is the binary workbook format, not OpenXML. So any code that looks up the extension for a chosen save format names a binary file as if it were OpenXML, and the name no longer matches the data. The entry most likely came from copying the line above it.

The fix points xlExcel12 at its own resource, Strings.ExcelBinaryFormatExtension. That resource probably does not exist yet, so it has to be added to the resource file and its generated designer class, following the other extension entries. I don't want to hard-code the literal here, because every other entry goes through Strings. I should also look at whether any reverse lookup from extension to format relied on the duplicate value. A test should check that xlExcel12 gets the binary extension and that xlOpenXMLWorkbook still gets the OpenXML one.